Looking up a domain typed in uppercase or mixed case, such as "EXAMPLE.COM", gives the wrong result today. The ending is not recognised, so the query goes to the fallback whois server rather than the registry for that ending. Domain endings are case-insensitive, so "COM", "Com" and "com" should all reach the same server, in both lookup paths. Separately, the connection used for a lookup should be released once the reply has been read, not left open after the method returns.

Both lookup methods split the domain on dots, take the last piece and switch on it against a long table of lowercase endings. The switch compares strings exactly, so "COM" matches no case and drops into the default, which sends the query to whois.ripe.net. The comments even document this as current behaviour. The cause is just the case-sensitive key, and the fix belongs at the key, not in the table. I'll lowercase the ending with ToLowerInvariant before switching. That is better than adding uppercase duplicates to tables that already run to hundreds of cases. It is also better than ToLower, which depends on the current culture and can map "I" oddly under a Turkish culture, which this codebase's comments suggest is a real possibility.

The table is duplicated in GetWhois and Whois, and the comments warn that a change to one does not reach the other. So both switches need the same normalisation, and both sets of comments about uppercase endings going to the default need rewording. The known difference between the two tables for "com" stays as it is, since that is a separate question. The empty ending from a trailing dot still lowercases to "" and still falls to the default, which is fine.

In GetWhois, after ReadToEnd the TcpClient tcpc is never closed. I'll close it right after the read, before HtmlTemizle runs. ReadToEnd can still block if the server keeps the socket open, and closing afterwards does not change that. Whether Whois releases its own connection still needs a look. A test should check that "EXAMPLE.COM", "Example.Com" and "example.com" all resolve to the same server in both methods, and that "" still resolves to whois.ripe.net.